When a joined child table is marked as a summary in the query builder, the generated SQL is broken. The GROUP BY is written inside that child's join, and it lists only the child's own fields. It should instead come after the where clause. It should group every non-summarised field of the root and of its children, so that summary reports run as valid SQL.

Right now the join-writing loop calls GroupBy(child) for each child, just after its join condition and before PopIndent. That puts a GROUP BY in the middle of the FROM clause, which SQL rejects. GroupBy itself returns early unless table.Summary is set, and it only looks at that table's own fields where SummaryMethod is null. A root that is not a summary but has a summary child therefore never gets a group clause at the end. Its plain selected columns stay ungrouped next to sum(...). I'll remove the per-child call, so GroupBy is called once for the root after the where clause. It triggers when the table or any descendant is a summary. For a summary table, only fields without a SummaryMethod are grouped. For a non-summary table, every field is grouped. Children are walked recursively.

Other callers of GroupBy probably pass the root already, but that still needs a look. The test should rebuild the existing joined query with the child set to Summary and its Amount set to Sum. It should assert sum(l.[Amount]) in the select, no GROUP BY inside the join, and a trailing GROUP BY c.[No].